Whenever a shot preview gets a new image, the reference image at the same position is overwritten, even when the user never picked that image. Only a shot image the user picks by hand from the file dialog should become the matching reference image.

Right now the PathChanged delegate that each preview slot gets copies any non-empty slot.Path into _videoSlots at the same index, alongside updating _videoShotPaths. That delegate fires on every SetPath, not only on user picks. So programmatic updates, probably including generated shots or restored state, silently replace reference images the user chose separately. The intent is narrower: a reference should follow only a shot the user picked.

I could add a flag to the delegate to tell user picks from other updates. It is simpler to drop the reference copy from the delegate and do it in the click path where the OpenFileDialog is shown for an empty or missing shot. That branch returns early on cancel, so nothing changes then. There are five reference slots and six preview slots, so I keep the shotIndex < _videoSlots.Count guard and the sixth shot gets no reference. The _videoShotPaths guard stays in the delegate. Tests should check two things. Picking a shot image fills the reference at that index, and does nothing for the sixth shot. A SetPath on a preview slot that does not come from the dialog leaves the reference untouched.